Selecting a radio by model number records only the number. The model name and frequency type that the model info defines for it are never picked up. Likewise, asking for the radio type of a model number gives the same answer whatever number is passed. The model number should determine the model name, frequency type and radio type, so a portable and a mobile come out differently.

Today SetModel checks the number with ValidateModel and then only assigns m_sModelNum. Any state keyed on the model name or frequency type keeps whatever it held before. SetModelFreq already takes the model name, the frequency type and the model number together, so the fix is to look those two up from m_xdModelInfoXml and pass all three to it. I don't want to assign the fields by hand: SetModelFreq probably sets up more than the fields themselves. GetRadioType has the same gap. It validates sModelNum but then calls GetRadioClass with an empty string, so the model never reaches the lookup. I'll add a public GetModelFreq on the device info. It finds the MODEL node whose text equals the number and reads its Model and FreqType attributes. Both callers can then share it.

Edge cases: I rely on ValidateModel running first. If it checks some other source, or a node lacks one of the attributes, the lookup dereferences null, and that still needs a look. The number is quoted with double quotes inside the XPath, which is fine for ordinary model numbers. Tests should pin down that RX8-U430 gives PORTABLE and RX8-V150 gives MOBILE. An unknown number like RX9-X000 must still be refused with ERR_INVALID_MODEL.